In the PCI Express decoder tests, two tests build a framed DLLP by hand with the same sequence: the SDP start symbol, the payload, a 16-bit CRC with polynomial 0x100B, and END, then expand it to bits. The duplication makes the tests longer and easy to get subtly wrong when more DLLP cases are added. I want one shared way in the test class to produce a framed DLLP bit stream from its payload bytes, used by both tests. The tests should check exactly what they check today, including the CRC-error case.

Today the LCRC/CRC test and the reserved-field test each fill a List<byte> with SDP, the payload, Crc(payload, 16, 0x100B) and END, then call Bits on it. The TLP path already has a private static helper just above Bits that frames bytes and returns a bit array. The natural fix is a sibling private static method that takes the four DLLP bytes and returns the bit array in the same way. Then the ACK case and the PM case each become a single call. I prefer this over a helper that returns the framed byte list, because every caller passes the result to Decode.

The catch is the corruption step in the CRC test. It currently flips 0x10 in the byte list at index 3, which is the third DLLP byte, because SDP sits at index 0, and then re-runs Bits. Once the helper returns bits, I have to flip a single bit element instead. Bits allocates eight entries per byte, so byte 3 starts at 3 * 8. Which offset inside that group is bit 4 depends on the order Bits emits bits. If it is most-significant first, offset 3 is bit 4. I need to check the loop in Bits before committing to 3 * 8 + 3, and I'll note in a comment which bit is meant. Reusing the same array for the good decode and then mutating it is fine, because Decode is called again on the modified array.

The test still has to pin down that the ACK DLLP is named "ACK DLLP", that its CRC field exists with an empty error, that the corrupted copy reports an error starting with "Incorrect CRC", and that the PM DLLP's reserved bits still read back as 74565 after a save and load. If the bit offset were wrong, the flip would still hit the payload and the CRC assertion would probably still pass. So the offset is worth checking by reasoning, not just by seeing the test go green.